When building a template fails, the save path learns about it through a side channel: a form-level flag that `GetTemplate` sets and the caller reads afterwards. Callers of `GetTemplate` should instead be able to tell failure from the returned value alone. Saving should still stop silently after the error has already been reported.

Today `GetTemplate` resets the field `m_bTemplateFailed`, syncs the UI and calls `InternalGetTemplate`. On an exception it reports the error through `ExceptionHelper.HandleError` and sets the flag. The string keeps its initial empty value. The save routine then checks the flag right after the call and returns early. This coupling is fragile. Any other caller has to know to inspect the field. The field also carries state between calls. And the comment promises an empty string, which a subclass could legitimately produce as a real template, so the return value is useless as a failure signal.

I'll return null from the catch block and drop the field entirely. Null can't be confused with a valid serialisation, while an empty string could. The save routine changes to check `sData == null` before writing to the database, and I'll update the comment to say null is returned. Other callers of `GetTemplate` probably deserve a look, since they may now receive null where they used to get "". A test should check two things. An exception thrown in `InternalGetTemplate` leads to a null return and no database write. An empty-but-successful template is still saved.